The replicator's default UNC export location (path, user name, password) has no test coverage showing that what an administrator saves is what comes back. I want a regression test proving the stored values survive a save-then-read cycle unchanged, so config persistence can't silently break.

The test class already checks round-trips through ReplicatorConfigDAL, for example ClassificationsAreSavedAndReadBack, using this._db.Database and this._db.Impersonator(). The DAL exposes SetUNCDefaultPath and GetUNCDefaultPath taking and returning a UNCDefaultPath, but nothing pins down that the three fields come back intact. This matters because a mixed-up column or a dropped field would only show up when an export job fails against the share.

I follow the existing pattern: open a DAL in a using block, set a value with a realistic UNC path, a domain-qualified user with a backslash, and a password, then read it back in the same scope and assert each property separately. The backslashes in both the path and the user name are worth including because escaping mistakes tend to surface there. If the password turns out to be transformed on storage, the assertion on UNCPassword will reveal that, and the DAL behaviour probably needs a look before the test is settled. No production code needs to change for this.